While a melee attack is active during a round or post-round, the attack coroutine is started again on every update. One attack ends up playing its animation and hitbox logic many times over. Each attack should run its melee animation exactly once.

The update method of MeeleDetect checks that the game is in Round or PostRound and that active is true, then calls StartCoroutine(PlayMeeleAnimation()). Nothing records that a coroutine is already running. Because active stays true until the end of PlayMeeleAnimation, where the box collider size is reset, firstObjectHit is set back to true and active is cleared, every frame in between starts another copy. These copies overlap, grow the box again, and apply their end-of-attack reset at staggered times.

I plan to add a private animating flag. It is set just before the coroutine starts, update checks it alongside active, and it is cleared in the same place active is reset. I prefer this to clearing active at the start, because active probably also drives hit detection while the attack is in progress. If the game state changes in the middle of an attack, the coroutine still runs to its end and clears the flag. A test should hold active true across many frames and check that only one coroutine runs and the collider ends at its original size.